When the transmitter under test enters a CALIBRATION phase after renegotiation but sends no configuration (CFG) packet in it, the detach/T_terminate check still tries to measure timing from a CFG packet that isn't there, and probably fails on a null packet. That capture should be graded the same way as having no CALIBRATION phase at all, with the usual "BSUT failed to detach" description and a PASS result. The sibling detach checks should follow the same rule.

Right now the check looks up the CALIBRATION phase and tests only whether that phase exists. Inside the branch it fetches the CFG packet with GetExpectedPacketfromPhase and passes it straight to GetT_terminate. The next step looks for the last power DESC packet before the CFG packet, and that lookup probably uses the packet's index. If the phase exists but holds no CFG packet, qiconfigmsg is null and the timing code is working from nothing. The else branch, which already records PASS with "BSUT failed to detach , Tterminate > 28ms", is reached only when the phase itself is missing.

My fix is to fetch the CFG packet first and branch on whether it exists. Then a missing phase and a phase without a CFG packet both fall into the existing else branch. I could nest a second null check inside the phase branch, but that would repeat the PASS handling. Fetching first means GetExpectedPacketfromPhase can receive a null phase, so I need to confirm it returns null in that case. I also update the else-branch comment to cover both cases. The detach-phase and power-transfer-phase checks in the sibling test cases have the same pattern and need the same change; the power-transfer one keeps its Fail outcome. A test should feed a capture with a CALIBRATION phase after the PCH packet but no CFG packet, and expect PASS for ILL_003.